The Int128 tests do not cover division by zero or arithmetic right shifts. Dividing by zero should raise DivideByZeroException. Right-shifting a negative value, including by 64 or more bits, should keep the sign. Both need to be pinned down so regressions show up.

The existing Int128 tests check division and remainder with negative operands, and conversion through Convert.ChangeType, including overflow. They never divide by zero, and they never shift right. Those are the cases a hand-written 128-bit type probably gets wrong. The division routine might loop or return garbage on a zero divisor instead of throwing DivideByZeroException. The right shift might treat the high word as unsigned, or mishandle shift counts of 64 or more, where the low word must come entirely from the high word. I still need to check how the shift operator handles these counts, and fix it if it does not behave.

I'm adding the zero-divisor assertion next to the other division checks. I'm putting the shifts in their own fact. Int128.MinValue >> 64 must equal (Int128)long.MinValue, which exercises the word boundary with sign fill. (Int128)(-5) >> 200 must give -1, which pins down shift counts beyond 127. A count masked modulo 128 would instead shift by 72, and the result would still be -1 for -5. So this case mainly guards against zero-fill.